The localized status, log and message calls build their Italian fallback text through verbose factory calls with positional placeholders and separate argument lists. This is hard to read and easy to misalign. Rewrite them as ordinary readable message text, with exactly the same keys, wording and values.

Right now the thickness-adapter status passes `Loc.F("Status.077", ...)` a `FormattableStringFactory.Create` call. That call carries a template like "Adatta spessore materiale: {0} elementi aggiornati." and, separately, the argument `updated.ToString(CultureInfo.InvariantCulture)`. The same pattern appears in the CAM tab and perforation dialogs, the tool hints and the tag-grid preview. In every case the reader has to match the numbered slots against a trailing argument list by eye.

An interpolated string literal converts to `FormattableString` and produces the same format text with {0}, {1}… in order. So `Loc.F` should still get the same key, template and arguments. I still need to confirm that `Loc.F` has no plain `string` overload. If it had one, the compiler would prefer it and the lookup template would be lost. Where a hole holds a conditional, as in the hole-description preview, it needs parentheses inside the braces. Once no caller is left, the `System.Runtime.CompilerServices` import can go from each file. A test should check that `Loc.F` still receives the expected format string and argument values for a few representative keys.